The chase scenes' vehicle prefabs are still incomplete. The car has an Animator with no controller, so its front-door animation never plays. The character prefab has no child for the mask, which character and scene scripts need to hide or show. Both should work when the prefabs are built.

At present the car prefab gets a bare Animator, which leaves its runtimeAnimatorController empty. Any script that sets OpenDoor_Front on it does nothing. The controllers helper is gaining a VehicleDoorBool controller, a base layer plus a FrontDoor layer driven by a bool, and its summary names the wagons and the van. I assign that controller here. I do not use VehicleDoorTrigger, which is meant for the tram. I also do not use the chase Car controller: this prefab is a door-opening vehicle, and the doors here are held open rather than fired once. I still need to check that the scripts for this car set a bool and do not fire a trigger.

On the character prefab I add an empty child named "Mask". CharacterInput probably finds it by name so it can hide it at death, and scene scripts look it up where they need it. A test should load the car and check that its controller has a bool parameter OpenDoor_Front. It should also check that the character prefab has a "Mask" child that can be found by transform lookup.